Opening a group node from the group-kind tree uses the node Id to pick the kind: -2 opens it as drivers and -1 as excluded. The server has no drivers or excluded group kinds, so these nodes get a kind it does not recognise. Every node should open its group under the group's own kind.

In the KeyRefType.GroupKind branch, the switch on key.Id has special cases. When the Id is -2 it calls SelectGroup with GroupKind.Drivers, and when it is -1 it passes GroupKind.Excluded. Any other Id falls through to the default, which calls SelectGroup with only the record's Tag as GroupInfo. Drivers and excluded do not exist as group kinds on the server, so those two cases hand SelectGroup a kind that means nothing there. I will drop both cases and let every Id take the default path. I will also keep a comment explaining why -2 and -1 are not special.

The default call needs a one-argument SelectGroup overload. It will look up the group's kind with Data.GetGroupKind and fall back to GroupKind.None when the group is null. The other places that still name the GroupKind values Drivers and Excluded probably need a look too. A test should check that nodes with Id -2 and -1 now open under the group's real kind, and that a null Tag is still handled.